The PMI display nodes no longer build against the updated interop assembly and OpenGL binding. The datum-target-style entity interface now requires a set of setters: plane, base point, anchor position, target size text display, orientation angle, size text, target area and symbol visibility, and movability. The GL wrapper has also renamed its line-width and line-strip constants. The project needs to compile again against the new libraries, and the annotations on screen must look exactly as they do now, including line width and leaders.

Today this node reads the current line width with gl.GetFloatv(gl.GL_LINE_WIDTH, …) before building its display list. The leader is drawn as one strip with gl.Begin(gl.GL_LINE_STRIP) when it has no interruptions. The updated GL binding exposes these constants as _GL_LINE_WIDTH and _GL_LINE_STRIP, so both references have to follow the new names. The values and the drawing logic stay as they are. The updated interop interface also declares setters that this class does not implement yet, including SetPMIPlane, SetBasePoint, SetAnchorPosition, SetTargetSizeTextDisplayType, SetOrientationAngle, SetSizeText, SetTargetAreaDisplayed, SetTargetSymbolVisibility and SetMovable, so the class no longer satisfies its interface.

I'm making the setters empty bodies instead of storing state. The class already answers CreateTextStyle with null, and the roughness-symbol node is getting the same treatment, with the rationale that the data comes from its esData XML and not from the translator. Adding fields that nothing reads would only suggest a second source of truth. SetSizeText takes an sbyte* pointer, so it has to be declared unsafe. It does nothing with the pointer, so there is no null or lifetime concern.

The same migration touches other files. There are namespace imports (LorlaLio, DisplayUtility), GlUtility symbol helpers that now take an extra argument, count getters that go through out *Count, and the loop constant now spelled LINE_LOOP. Any other node calling gl.GL_* constants probably needs the same sweep. A test should confirm the build succeeds and that rendering still restores the original line width after the list. It should also check that an uninterrupted leader is still one continuous strip in the leader color.